Several tests lean on the inner workings of the connection layer instead of on what the player sees. They read the in-flight flag, call the cancel-all hook to throw away a retry, and check internal error codes for network failures and bad bodies. The share test also fixes the exact store link. Any rework of the connection code or of the store address breaks these tests even when the game behaves correctly. The suite should check only visible behaviour.

In the shop tests, the coins-or-seals case has the game believe it holds more than the server does. It checks that the refused level-up or heart purchase leaves the level at 3 and the local coins at 800, with 400 `gmoney` on the server. For seals it checks 90 seals, 12 hearts and 0 `vmoney` on the server. It then calls `DropRetry`. That helper closes the error dialog with "OK", asserts that `DWConnection.IsConnecting` is true, since the close sends a retry the server would refuse again, and calls `DWConnection.CancelAll()`. It then settles and checks that "Error3(Clone)" is gone. So the test only ends cleanly through those two hooks.

I could keep the test and find another way to get rid of the retry. But the test has no other way to stop a retry that will always fail, so it is held to exactly the internals I want out of the tests. I am dropping both the test and `DropRetry`. The other shop tests never call the helper, so they stay as they are.

The same goes for the connection tests. The in-flight count and cancel test and the failed-responses test check `IsConnecting`, `CancelAll`, `DWResponse.NetworkError` and `BadResponse` directly. Both go, and with them the `Response` helper and the `System.IO` import. `ErrorDialogIsError2OnTopElseByReturnCode` stays, because it checks the dialog the player sees. The share test should read the LINE line from the log and require only that it starts with the message and "https://", then check that Twitter and Facebook carry that same text. That way a change of store address does not break it.